This waveform file doesn't compile in the ApplicationWaveForm project. It imports namespaces for a charting library and an application host that the project no longer references. It also uses an interpolation enum member under a misspelled name. The file should build against the current Scope definitions and choose the same interpolation functions as it did before.

Right now the file begins with `using Arction.DirectX;` and `using ApplicationHost;`. Neither namespace is available to this project any more, so the using directives on their own break the build. The interpolation-function property compares `InterpolationMode` against `Scope.SamplingInterpolationMode.Liner`. The Scope definition the project uses now seems to name that member `Linear`, so `Liner` no longer resolves. The other files are being moved off dead imports too, only some of them onto `using static ApplicationWaveForm.Scope;`, so this file should line up with them by dropping its own.

I'll drop the two imports. That is enough as long as no remaining code in this file still uses types from those namespaces, and I still need to check that across the whole file. Then I'll rename the member to `Linear`. The behaviour stays the same: Linear selects `SampleDataInterpolate`, and anything else selects `InterpolateSincFunction`. A test should pin down that mapping for both modes.